Converting criteria that contain unary operators into entity filters puts the resulting filter in the wrong position. NOT groups and other unary filters are always added as if they were the only item, and a NOT's inner operand inherits the outer position. When a unary expression appears among siblings, such as inside a group, the filter structure comes out wrong. Unary filters should be placed at the position the caller passes in, like other criteria.

In the unary branch of ConvertQueryCriteria, the NOT case creates a new EntityFilter and adds it to filterToUpdate with a hard-coded position of 0 and size 1. It then recurses into the operand with the caller's index and maxArraySize. The non-NOT case also adds its property filter with 0 and 1. The values are swapped: the node's own slot in its parent should use the caller's index and maxArraySize. The operand of a NOT is the only child of the fresh entityFilter, so it belongs at 0 with a size of 1.

The fix swaps them. I add entityFilter and the plain unary property filter at index and maxArraySize, and recurse into the operand with 0 and 1. I would test a group with a NOT in its second or later position. The test should check that the NOT lands at that slot and that its operand sits alone inside it. It should also cover a non-NOT unary operator among siblings.